The host-built UI the game tests run against doesn't match the game in two places. The daily gift popup's Close button is built hidden, so a player who comes back the same day after claiming has no way to dismiss the popup in tests. Every song-row template also gets a Rank button, including the album package row and the imported (local) song row, which have no leaderboard. Tests then either can't reach real paths or pass where the game would differ. The gift popup should offer Close, and only rows for songs with a board should show Rank.

The gift popup is built with a Buttons container holding Claim and Close. Close is made through Make.Button with a null argument and a trailing false, which probably builds it inactive. Once the gift is claimed, the game hides Claim. On a second visit the same day the popup then has no visible button, so a test cannot click "DailyGift/Window/Buttons/Close". The fix is to build Close with the defaults so it is active, matching what a player sees. The new test for this opens the gift again after claiming, checks that claimBtn is inactive, and checks that Close can be clicked.

Row builds every list template the same way. It always adds a Rank button wired to SongItem.ShowBoard, with a "--" text child, and assigns it to item.rankPanel. That is wrong for stAlbumItem, which is the shop package row, and for localItem, which is an imported song. Neither has a leaderboard. Leaving Rank on those rows lets a test click through to a board the game would never show.

I'll give Row a bool parameter, board, that defaults to true. Only the AlbumRow and LocalRow calls pass false. With the default, all the other row calls stay as they are. I could instead build the rows normally and then destroy or hide Rank on the two exceptions. That is messier, and a hidden button still exists in the hierarchy. A separate template function would duplicate the rest of Row. The doc comment should say which rows carry Rank.

The edge case is that item.rankPanel is now null on those two templates. SongItem and SongList probably touch rankPanel when filling in scores or ranks. I still need to check whether they guard against null for album and local items. If they don't, those paths will throw instead of quietly skipping. The LocalRow's Details button is added after Row returns and does not depend on Rank, so it is unaffected. The test for this pins it with Screens.Click("AlbumRow/Rank") returning false while the album row is active. Other tests that click Rank on pay, open or video rows should keep passing, because those rows keep the default.